The destroyer config id in the test account is "ds1" today, but the ship config now identifies that destroyer by the numeric id "11001". The fleet-and-battle tests still expect "ds1" in the defense-fleet request and in their comments. As a result they check for a request the client no longer sends, and they describe an account that no longer exists. The tests should expect the destroyer's current id wherever it appears, so they keep guarding the real behaviour.

The defense-formation test plays Aquila through opening the Defense Fleet I setup and confirming it. It then checks five things: the fleet label "Defense Fleet I", the power label of 36, the troop count 47/50, the POST /stage/update request, and the protection message. That request carries cfgShipId0=ds1 and usrShipId0=ds1 with stack0=3. The class header comment also says the Offense1 and Defense1 formations hold "ds1 x3", and the power assertion carries a comment "ds1 power 12 x 3". All of these assume the destroyer's config id is the string ds1.

The destroyer is now keyed as 11001. The same switch is visible in the produce and repair requests of ShipsCrewItemsTests, where cfgShipId goes from ds1 to 11001. The request in this test is built from the formation's ship ids, so the old expectation would fail even though the flow itself works. The simplest fix is a direct substitution of the literal, not loosening the assertion to a prefix that skips the ship id. The ship id in the request is exactly what proves the Defense1 formation was sent with the right ship. I also update the comments so they match the account as it is now.

The other expectations in the test don't depend on the id, so they stay as they are. Both cfgShipId0 and usrShipId0 carry the same value, so both must change together. I should still grep the remaining test classes, and any fixture describing the new account, for leftover ds1 references. The test keeps pinning the exact request string with 11001 and stack0=3.